The preset details list shows the wrong page order for some stored two-up settings. When a preset is saved with a right-to-left order in portrait and the orientation then becomes landscape, the stored order no longer matches any entry in the page-order list. The details should still show the order's name (here "Up"). A detail item built without a language service should show the plain, unlocalized name instead of failing.

Today, for LayoutData_wNupLayout, LocalizedValue asks OrderHelper.GetPageOrderStrings for the orders that fit the orientation and n-up count. It picks the entry whose key equals Value and passes description.Value to _langService. For 2-up, the dictionary lists OrderLRD as "Down" and a single key 4 as "Up". GetStringKeyword, though, calls every order except OrderLRD "Up". So a stored OrderRLD has no entry, FirstOrDefault yields a default pair with a null value, and the lookup is given null. The comment beside key 4 claims no named order is needed to match it, which is wrong and has to be corrected. I could add more keys to the dictionary, but that list probably also feeds the combo the user picks from. Instead I fall back to GetStringKeyword for the stored value when no key matches. When _langService is null, I return that keyword as is. The header/footer case also calls _langService, so it gets the same guard and returns "On"/"Off".

The test saves a "Two up" preset with orientation 2, Pages2 and OrderRLD, then reloads the details. It checks that the order shows the localized "Up". It also checks that a bare PresetDetailItem with value 0 and no language service yields "Down".